The Tapsell video-ad setup still passes placeholder literals, "YOUR_TAPSELL_KEY" and "YOUR_TAPSELL_ZONE_ID", so rewarded video ads never initialize or request against a real account. The app key and zone should come from the project's own configuration, so rewarded-coin videos actually load.

Right now the Tapsell wrapper inside AdManager calls Tapsell.initialize with the literal "YOUR_TAPSELL_KEY" in Start. In iRequestAd, after waiting _delay, it calls Tapsell.requestAd with "YOUR_TAPSELL_ZONE_ID". Those strings are template leftovers, so no real key or zone ever reaches the SDK. I want both values configurable on the AdManager component rather than buried in code. So the inner class reads AdManager.Instance.TapsellKey and AdManager.Instance.TapsellZoneId. That keeps one source of truth and lets the Managers prefab or the scene set them.

This depends on AdManager.Instance being assigned before the inner Start runs. I still need to confirm that ordering and add those two fields on AdManager if they aren't there. A test should pin the key reaching Tapsell.initialize and the zone used in the last requestAd. The store test checks "tapsell-key-heli" and "zone-rewarded-coins" after opening the store, so those values probably need setting wherever AdManager is configured.